After a player finishes a rewarded video, nothing records when it was watched and the countdown to the next video does not appear. The player can immediately start another video. A successful watch should start the wait and show the countdown until the next video is allowed.

Today this panel only handles a failed video: it refreshes the button state and leaves any timestamp alone. Nothing handles a successful one, so the "watchVideoTimeStamp" key in PlayerPrefs is never written. CanWatchVideo probably reads that key, so it keeps reporting that a video is allowed. I'll add a success handler that logs the event through Utils.Logger and stores the current Unix seconds from Utils.TimeUtil.GetNowTimeStamp. PlayerPrefs has no long setter, so I store it as a string.

The countdown's visibility is simply the opposite of CanWatchVideo. I'll put that rule in one small helper so the success path and any later refresh apply the same check instead of toggling nextWatchVideoTime by hand in each place. I still need to confirm that CanWatchVideo parses the stored string correctly and treats a missing key as "allowed". The success handler also has to be hooked to the ad callback.

A test should check that after a success the timestamp is saved and the countdown is active. After a failure, the stored timestamp should stay unchanged.